The summary for the Modbus frame timeout item states its 40-second default but says nothing about the permitted range. Readers of the predefined function code need to know that the timeout accepts 1 to 3600 seconds without having to dig through other files.

GetFunctionItem_ModbusTimeout builds a FunctionItemSignalWithTwoIntRange for the Modbus frame timeout in seconds. Its XML summary currently says the default is 40, matching the options page, and that it links no signal. It does not say what bounds the value may take. The range is probably set where the item is constructed or in a related file, so a reader of this comment cannot tell the valid limits. The range of 1..3600 is probably being introduced or aligned there. Documenting it here keeps the comment consistent with that.

I only extend the existing summary and do not repeat the bounds as separate constants in the comment. I keep the note that no signal is linked and spread the sentence over two comment lines. A test should check that the item rejects values below 1 and above 3600, accepts both limits, and still defaults to 40. I still need to look at the constructor arguments to confirm they match the documented range.